The test that shares a project and re-imports it walks a roundabout path. It goes back from the share screen, loads the zip as a file, then imports it by hand through "+" and "导入工程". That is not how a user brings a shared package into the app. The test should instead share the package straight back into the app and confirm the renamed copy "台区P（1）" shows up with its points intact. The TapState doc comment also describes states in words and should be stated more precisely.

Right now the re-import test shares "台区P" via Share(launcher, "分享工程", "台区P") and then runs "back". It waits for "[分享工程]", runs "file " + zip, and uses PagesTests.TapLater for "+" and "导入工程". After confirming the duplicate-name prompt, it expects "导入成功", either in the answer screen or through WaitFor. That simulates a manual import rather than the share-into-app flow. It also depends on the success text appearing, which may only flash briefly. I want to hand the package back with the launcher's "share" command instead, and note in a comment that the app brings its project list to the top. I'm assuming the launcher supports "share" the same way it supports "file"; that still needs confirming in the launcher.

After that I keep "tap 确定" and the wait for "导入的工程已存在，已自动顺延工程名称". I answer 确定, then wait for "台区P（1）" to appear instead of "导入成功". That is a firmer signal that the renamed project actually landed in the list. The remaining assertions stay the same: the screen still contains "台区P | [", and IsExistPointBySurveyId holds for the new zone's SurveyId. Separately, I'll reword the TapState summary to say the tap toggles the state between 6 and 7, rather than naming the labels.